The view model reads the embedded product list on its own, with inline code for the manifest resource name, the stream and the XML deserialization. That logic belongs in one shared place so other callers get the same list the same way. A list that can't be read must still be logged here.

Right now the view model builds the resource name "Launcher.CommonUtils.ProductList.xml" itself. It gets the executing assembly, opens the manifest resource stream and runs an XmlSerializer for Products into collectionOfProducts. If the name doesn't match, the stream is null, Deserialize throws, and the surrounding catch logs it. Helper in Launcher.CommonUtils already has a GetProducts method documented as reading the embedded product list, so the view model can call that instead of keeping its own copy.

I'm moving the note about the resource name into Helper's doc comment, since that is where the name has to be right now. The view model comment only needs to say that an unreadable list throws and gets logged. One thing still needs a look. GetExecutingAssembly inside Helper must resolve to the assembly that actually embeds ProductList.xml, and Helper probably lives in the same assembly. A test should check that GetProducts returns a non-empty Products and that a failure still reaches the existing catch.